This file refers to the FramelockGenlock shared parameter groups only through long fully qualified names. That makes the parameter code hard to read and easy to get wrong. Each group under the shared P namespace needs a short, consistent way to be named in the file.

Right now the file imports the FramelockGenlock Graphics Shared namespace and aliases only the log messages as LF. Every reference into the nested P groups (Base, Settings, Extended, Support and Driver) has to be spelled out from VELVIVEX.CLI.Aspect.FramelockGenlock.Graphics.Shared.P downward. I want short type aliases for each group: B, S, E, PS for Support, and PD for Driver. Support and Driver get two-letter names because plain S is already Settings. Aliases keep each group distinct at the use site. Importing the P namespace wholesale would blur which group a member comes from and could cause name clashes between groups.

The aliases assume these nested names exist and are types or namespaces, which I still need to confirm. I also need to check that B, S, E, PS and PD don't collide with identifiers already in scope here. A clean build is the main check that the aliases resolve. Behaviour should not change.